The admin test suite leaves the comment moderation and settings pages untested. The check that anonymous visitors are turned away from admin pages covers only the post pages, not the comment management, comment delete or settings pages. Two post-deletion tests also insert comments with a hand-written SQL statement repeated inline, which is fragile and inconsistent with the other comment tests that are wanted. Extend the access check to every admin page, and make comment setup in these tests go through one shared helper.

Today, AdminPagesSendAVisitorWithoutSessionAway loops over four post pages: create, manage, edit and delete. For each one it asserts that a single Browser, created once before the loop, lands on Login.aspx or Default.aspx. The comment pages and the settings page now get their own test classes, AdminCommentsTests and AdminSettingsTests. So the access check should also cover AdminManageComments.aspx, AdminDeleteComment.aspx and AdminSettings.aspx. Otherwise a missing session guard on one of those pages would go unnoticed. Adding them to the existing array is the cheapest route, and it keeps one assertion covering every admin page instead of scattering access checks across the new classes. AdminDeleteComment.aspx is hit with no query string. That is fine, because the redirect is expected to happen before any parameter is read.

DeleteAsksThenRemovesPostCommentsAndFiles and BatchDeleteRemovesCheckedPostsAndFiles each insert a comment with a raw INSERT into tbl_comments. The statement spells out every column positionally with a random Guid id. The new comment tests need to create many comments with chosen confirmed values and known ids. So I'm adding Db.AddComment(postId, confirmed), which returns a "test"-prefixed id and also uses that id as the comment text so the body can be found on a page. I'll switch both post-delete tests to it with confirmed "". That keeps a single place to change if the tbl_comments column layout shifts.

Neither delete test uses the returned id. They only need a comment attached to posts[0], so their assertions about removing the post's comments stay as they are. Db.DeletePost already deletes by post_id first, so cleanup still covers comments created through the helper.